Quest rewards that grant a random card are no longer counted as card rewards. The check that decides whether a quest has cards, and the count of how many card rewards it gives, miss them. That makes card-related quest display and handling wrong. Both checks should treat random-card rewards as cards again.

In this file there are two loops over a quest's rewards. One sets hasCards and breaks on the first card reward, and the other increments cardsNum. Both test for RewardType.FactionAnyCard or RewardType.SpecificCard. The reward data has been reworked so that the random card reward is now RewardType.RandomCard, whose value holds an AccountUtils.CraftLevel. RewardItemData.IsCard treats RandomCard and SpecificCard as the card types. These loops still name the old enum member, so they no longer match the new random type.

I could call reward.IsCard() directly. That works only if these rewards are RewardItemData, and I still need to check what type the collection holds here. The smallest edit that stays correct is to swap FactionAnyCard for RandomCard in both conditions. I need to search the project for any other FactionAnyCard references. A test should check that a quest with a RandomCard reward reports hasCards, and that cardsNum counts RandomCard and SpecificCard items together.